When I generate the batch script for a backup set without a filter, the xcopy commands come out wrong. With some option combinations a job gets the same xcopy line twice, so it copies twice and overwrites its own log. Turning on the option that should add xcopy's /C switch (keep going after errors) has no effect for some combinations. Each active job should produce exactly one xcopy line per direction: one for a "---->" job and two for a "<---->" job. /C should appear if and only if that option is checked.

In the no-filter part of frmScriptsetting, after the ":kopieren" label, the xcopy line for each job is picked by a chain of independent If blocks. Each block tests the states of CheckBox3 and CheckBox4, and some also test CheckBox5. The first four blocks in both the one-direction branch and the two-direction branch test only CheckBox3 and CheckBox4. The blocks after them test all three, for example CheckBox3 and CheckBox4 on with CheckBox5 off. None of these is an ElseIf, so every block whose condition matches writes its line.

That causes the bug. Take CheckBox3 and CheckBox4 both on with CheckBox5 off. The older two-checkbox block fires, and so does the later three-checkbox block, and both write "/D /E /F /Y /I". The job ends up in the batch twice. Because both lines redirect with ">" to the same sc_log file, the second run overwrites the first run's log. Now take CheckBox5 on. The two-checkbox blocks still fire, and they never add /C, so the /C the user asked for is missing for the combinations they catch. The two-direction branch has the same problem, with a second xcopy from Fields(2) to Fields(1) logging to the "_k_k_" file.

I could delete the four old blocks and rely only on the three-checkbox ones. But I cannot be sure the later blocks cover every combination until I check the rest of the chain. The smaller change is to give each old block a CheckBox5 condition, so the chain splits the cases instead of overlapping. The both-on block now requires CheckBox5 on and writes /C /D /E /F /Y /I. The both-off block and the CheckBox3-only block require CheckBox5 off and keep their existing switches. The CheckBox4-only block requires CheckBox5 on and writes /C /D /E /Y /I. Each of these now covers a combination that is distinct from the three-checkbox block visible right after it, which handles 3 and 4 on with 5 off.

The edge cases come from the fact that there are eight combinations. I still need to read the remaining three-checkbox blocks further down. I need to confirm that both off with 5 on, CheckBox3 only with 5 on, and CheckBox4 only with 5 off each have exactly one block. Otherwise a combination could now produce no line at all, which would be as bad as a duplicate. The edits have to be identical in the one-direction and two-direction branches, including the reverse-direction line, or the two jobs in a "<---->" set would behave differently. The filtered branches probably have a similar chain and deserve a look, but this fix is about the no-filter path.

Nothing else should need to change for this. The batch file name, the log file names and the /D /E /I base switches stay as they are. Only which block fires, and whether /C is included, changes.

The test should build a set with one "---->" job and one "<---->" job, both active, and a config file. It should open the set through frmStartmenu, load the config, and then run frmScriptsetting with CheckBox2 unchecked, once with CheckBox5 off and once with it on. For each run it should pin down two things. There must be exactly three lines starting with xcopy, which catches duplicates. Every line must contain " /C /D /E /F /Y /I " exactly when CheckBox5 is on, which catches both a missing /C and a stray one.